The time-unit radio buttons in the options dialog (Automatic, Seconds, Minutes, Hours, Real time) get no initial size in the form setup. Until the layout engine auto-sizes them, they probably keep the control's default size, which is wider than the spacing between their columns. Neighbouring buttons can then overlap, both in the designer and when the dialog is built but not yet shown, as it is in automated tests. Each button should start with a size that fits its slot in the grid.

In the form's setup code, each of the five radio buttons gets AutoSize = true, a Location, a Name, a TabIndex and a Text, but no Size. They sit in a grid: x = 10, 100 and 190 on the row at y = 20, and x = 10 and 100 on the row at y = 45. Columns are 90 pixels apart and rows are 25 apart. AutoSize only takes effect once layout runs. Before that, the buttons probably have the stock RadioButton size, which I expect is wider than 90. So "Automatic" overlaps "Seconds", and "Seconds" overlaps "Minutes". This matters for anything that inspects or uses the controls before the dialog is shown, such as tests that drive the options dialog and set TimeUnit directly.

I could switch AutoSize off, or widen the spacing between Locations. Both would change the dialog's look. Instead I keep AutoSize and the positions as they are and give every button the explicit starting size a designer would normally write: 85 × 17. That is less than the 90-pixel column step and less than the 25-pixel row step, so no two bounding boxes intersect. Auto-sizing can still adjust the width once layout runs. The longest labels, "Automatic" and "Real time", need to fit into 85 at the default font, and that is worth checking by eye. Tab order, texts and the default Checked state on radioButtonAutomatic stay as they are.

A test should build the dialog without showing it and assert that the bounds of the five buttons do not intersect. It should also confirm that selecting a unit, such as Hours via TimeUnit = 3, still round-trips through the settings.